In the RapidRedactShared registry helpers, the single-key overload of GetFormat calls its fallback parameter `documentFormats`. That name reads like the value being looked up, not the default returned when the registry has no entry. The parameter and its XML doc should be renamed to make the fallback role obvious to readers and IntelliSense users.

The private static GetFormat(string keyName, string keyPath, DocumentFormats documentFormats) wraps keyName in a one-element array and forwards to the array-taking overload. Its XML doc already says this parameter is the default returned when the value is not in the registry. Only the identifier contradicts that. Calling it `documentFormats` suggests it carries the formats being read, which is confusing next to a FormatException that is thrown when the stored value can't be interpreted. I'll rename it to `defaultValue` in three places: the signature, the param doc tag, and the forwarded argument. The doc tag and signature must change together, or the compiler warns about an XML comment naming a parameter that doesn't exist.

Behaviour doesn't change. The argument is still passed positionally to the array overload. The method is private, so no external callers can be using the old name as a named argument. Internal callers in this class should be checked for `documentFormats:` named arguments, though they probably pass it positionally. No new test is needed. Existing tests that rely on the default being returned when the key is absent should still pass.